The mirror frame command does not build. Its call to pick walls and frames still passes a prompt text from MyStrings, which no longer exists, and a refreshRequired argument the selection manager no longer takes. The command should compile again and prompt the user sensibly when it runs.

PromptToMirrorFrame asks FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost for the hosts, passing MyStrings.StudSelectionMessage as the prompt and refreshRequired: false. MyStrings is gone and the selection manager's signature has lost that parameter, so this call is a compile error. I could bring back a strings resource just for this one message, but the comment I am writing records that the selection manager falls back to its own "select wall, stud or opening" prompt when it is given an empty message. Passing "" keeps the wording in one place. Dropping the refresh argument is forced, because the parameter no longer exists.

I also want to confirm that the manager's default behaviour without refreshRequired matches what false used to do here. If it now refreshes, mirroring may take a bit longer but should give the same result. A test, or at least a manual run, should check that the prompt text appears and that the selected hosts still reach MirrorFramesManager.MirrorFrames.